The client message inspector that builds the WS-Security header carries dead work. It encodes the timestamp to UTF-8 bytes that nothing reads. It loads the timestamp, binary token and signature into XmlDocument copies that are never used. CreateTimestampNode computes a current date and a five-minute expiry that it then ignores. The debug dump wraps a single literal path in a pointless combine call. I want these leftovers gone so the header-building code is easier to follow. The request that goes out must stay exactly the same.

In the request hook, after the binary token is created, the code encodes the timestamp to UTF-8 bytes with formatting disabled. It then calls CreateSignatureNode and loads three XmlDocument objects, xtimestamp, xbinarytoken and xsignature, from the string forms of the timestamp, token and signature. None of those four locals is used afterward. The header is built from timestamp, binarytoken and signature directly through WseHeader. Likewise, CreateTimestampNode declares currentDate and messageExpiresDate and assigns UtcNow and UtcNow plus five minutes, yet the element is built from the _createdDate and _expiresDate parameters. So all of this is dead.

I'll delete the dead locals and keep the signature call and the comment above it. That comment warns that the timestamp must not change after signing, and it still holds. The LoadXml round-trips only parse copies and never touch the original XElements, so removing them cannot alter the bytes sent. The only behaviour they had was throwing on malformed XML, and the elements are built in code, so that probably never mattered. For the debug write I'll pass the literal path straight to File.WriteAllText, because Path.Combine with one element returns it unchanged. The same cleanup is going into sibling files that drop redundant ToString calls.

A test should check that the serialised request, with its timestamp, token and signature digest, comes out identical for a fixed certificate and fixed dates. It should also check that CreateTimestampNode's output depends only on its parameters.